Several item-handling paths have no tests, and at least two probably misbehave. Opening the create page from its own lower-cased URL should still store the upper-case bucket and type ids. Saving without mandatory fields must be refused with a message. A bulk promote over items in different states should report per-item results and not stop the batch. A multi-item delete should finish through its progress dialog without errors. Editing an item whose contact is a user from a group the list does not offer must not raise a CWG012 error box. A leftover debug dump helper should go.

The test class already has helpers for driving a logged-on `WaspClient`. `ErrorBoxes` collects the details of every component of type "Form" whose `titleHtml` is "Error". Its summary still talks about boxes shown "since rFromCount boxes were open", but the function takes no such parameter. It returns all of them, and callers take a count before an action and compare with `AssertNoNewErrors`. I'll reword the comment to say what it really returns. There is also a private `Dump` helper that writes every component's properties, serialized with `JavaScriptSerializer`, plus the window calls to a file. It looks like a debugging aid and probably has no callers, so I'll remove it along with the checks.

The first gap is routing. The create tab writes its URL in lower case, so reopening "item/create/bkt:1/typ:2" has to give a working form. The stored item must carry "BKT:1" and "TYP:2", not the lower-case text. The fix is probably in the route parsing, in code outside this class that I still need to check. The test should save through the UI and then look the item up with `FindItems` on "FLD:A$CINAME", asserting `CIBucket` and `CIType` exactly. That pins the case of the stored ids and not just that a save happened.

Second, a save with only Name filled in and Host name left empty must be refused. I'll assert a "msgBox" window call whose text contains "mandatory fields have not been completed", and that `FindItems` finds nothing for that name. Checking the store as well as the message catches the case where the message appears but the item is written anyway.

Third, bulk promote takes its choice from the first selected item. I'll use `Store.GetCIForUpdate` and `Store.UpdateCI` to put the second server into "STS:2" beforehand. Promoting the pair to In Service then works for the first and fails for the second. The summary from `RunBulkUpdate` should contain "1 succeeded\r\n1 failed". In VB that is a literal backslash sequence, so the text probably arrives serialized and I should confirm how it looks. A component call should also add a row containing "Failed: Cannot be promoted to In Service". The first item must really end up at "STS:2".

Fourth, deleting several items from the recent list runs through a progress dialog. The test clicks Delete in the confirmation and finds the last "ProgressBar" component. It sends `EventType.Progress_Set` three times, which I expect is enough steps for two items, and that needs checking against how the progress loop counts. Then no new error boxes may appear, and `GetItem` must return nothing for every id. The edge here is that the dialog is event-driven, so the test must drive the bar rather than wait.

Last, an item whose "FLD:U$CONTACT" holds "GRP:2/USR:1", a user inside a group that is not a workflow group, must still open for editing. The edit list does not offer that value. The form should show the Contact field empty and must not raise an error box containing "CWG012". That likely needs the list-filling code to tolerate a value outside its options instead of failing, which I still need to look at. The test asserts both the absence of that specific error and the empty `value`.